The sail confirm dialog reads its localized strings by bare numeric IDs (178–181 for the search label, 170 for the "not enough tokens to transmit" tip). The same magic numbers recur in other dialogs. Nobody reading the code can tell which text is meant. A renumbered string table would break these lookups silently. Each lookup should say by name which string it shows, with the on-screen text unchanged.

Right now SailConfirm picks the search label text by calling Table<StrDicField>.GetField with literal IDs. It uses 178 when DeployType is 3, 181 for DeployType 4 or 5, 179 when PlayerInterface.IsStarOpen(id) is true, and 180 otherwise. When the token balance is below nTotalCost it pushes string 170 through CommonTip. The other sail dialogs and TransferBtnScript use 170 in the same way, and many other screens have their own bare IDs. The numbers carry no meaning to a reader, and nothing links a call to the string it expects.

I'll route these lookups through named STRDIC_TYPE members, cast to int at the call site. The IDs then read as intent: BaseDialogHomeTitle, BaseDialogEntranceTitle, BaseDialogResearchTitle, BaseDialogSearchTitle and TokenEmptyRefuseTransmit. I'm not changing GetField's signature, because callers elsewhere still pass plain ints and the cast keeps them working. Each member must carry exactly the old numeric value, or the dialog quietly shows the wrong text. The branch logic, the button visibility and the early return all stay as they are.

The other dialogs that push string 170 should use the same member, so one name covers the token shortfall everywhere. A test, or a simple check, should assert each new member's value against the number it replaces, and confirm that every DeployType branch still renders the same label.